The camera scanner's custom overlay finds its layout and its views by raw integer IDs instead of the generated resource names. Those numbers are assigned at build time and can shift whenever resources are added, removed or renamed. When they do, the overlay may inflate the wrong layout or fail to find its buttons and description text, leaving it broken or unlabeled. The overlay should reference its layout and controls by their symbolic resource names so it stays correct across builds.

The overlay setup flips UseCustomOverlay on, resolves the current top activity through ICurrentActivityResolver, and inflates a layout by a hardcoded integer. It then looks up the scan button, torch button, close image button and description text view with FindViewById, each by its own literal number. Every lookup is null-checked. So a stale ID does not crash. The control is silently skipped: no label, no click handler. That failure is quiet and hard to notice.

The cause is that Android resource IDs are generated per build. Any literal copied from an earlier build can drift. The fix is to use the generated Resource class: Resource.Layout.camera_scanner_overlay for the layout, and Resource.Id.startScanButton, toggleTorchButton, closeCameraButton and descriptionTextView for the views. I could keep the literals and add a comment, or look IDs up by string with GetIdentifier. But the compile-time constants are simpler and make the build fail if a name is missing. I need to confirm that those layout and id names exist in the project's resources and match the control types the casts expect: Button, Button, ImageButton and TextView. I'm keeping the null guards as they are.

Nothing else in the file should need to change. A useful check is an instrumented or manual run that opens the scanner and confirms three things: the scan and torch buttons show the shared strings, the description text appears, and the close button cancels.